The billing list form no longer builds against the current shared filter and message-dialog API. Both the list refresh and the closing confirmation need to work again. The refresh should still load the selected entries, and closing should still wait for the user's Yes.

Today RefreshListAsync reads filter.SelectedEntityIds and passes them to GetEntitiesBy. It then runs SyncActive on every loaded form before returning the list. The closing path shows closingHelper.Message through MessageDialogs.ShowMessage with ReviewStage.Information and YesNo buttons, parented to defaultSelection.ParentForm, and goes on only on Yes. Several billing forms are being moved to renamed members in the same pass, such as owner instead of formToParent and ReviewStage.Rejected instead of Question. Here the filter probably exposes its selection as SelectedRowIds now. ReviewStage.Information probably no longer exists, and Draft is the stage other forms already use for plain alerts.

I'll follow those renames directly and not add compatibility aliases. That keeps this form consistent with its siblings. The load and sync flow stays as it is. An empty selection still reaches GetEntitiesBy with an empty list, as before. I still need to check how Draft renders the closing prompt, such as its icon and caption, since it replaces Information. A test should pin down two things. A refresh returns only the selected entities, each passed through SyncActive. Closing continues only when the answer is Yes.